The import error codes are a mix of old screaming-case members, some of which overlap, such as several "already in database" variants. The tire import should use the consolidated, readable error set so callers can tell a clean line from a failed one consistently across every import.

In the tire import, a line whose converted object is null is written to the failed-lines list with an "Err01: " prefix, but only when errorEI differs from EImportExportError.MRK_SUCCESSFUL. The enum is being consolidated across the import processes. Elsewhere, duplicate-row codes like ERROR_UNIQUE, OTHEREQUIPMENT_IN_DB and DATE_ALREADYEXISTINDATABASE collapse into ExistingLineInDb. DataNotCorrect becomes WrongValue, and the database-connection failure becomes ConnectionError. Another process already tests against NoError, so NoError is the success value, and this branch should compare against it. Keeping MRK_SUCCESSFUL as an alias would leave two success values that could drift apart.

The condition keeps its meaning: a non-success code with a null result records an error line. The French comment still mentions "mrksucessful" and probably needs updating. Every other reference to the old members must be renamed, or the build breaks, and those still need a search. A test should check that a NoError result with a null object adds no error line, and that any other code does.